Reading a setting from the hidden worksheet can hang: any COM error, even one that will never go away, makes the read retry forever. A key whose value cell is empty also makes the lookup fail instead of returning a value. Only a busy Excel should be waited out; other errors should give up with null, and an empty value should come back as an empty string.

Right now the catch block calls HandleCOMException and ignores what it returns. So nothing in the catch ends the retry loop, and a COM error that isn't "Excel busy" repeats indefinitely. The other callers already treat a true return as "stop trying": some assign it to their finished flag, and others return when it is true. I'll do the same by assigning the result to read, which probably drives the loop. A busy Excel still pauses and retries. On any other error the loop ends and data keeps its starting value, which should be null, matching what the header promises.

The second problem is the value read itself. When the matched key's value cell is empty, Value is null, and calling ToString on it through the dynamic Value throws a RuntimeBinderException. That isn't a COMException, so the catch doesn't handle it. Convert.ToString on a null object gives an empty string instead. That keeps "key found, empty value" (empty string) separate from "gave up" (null). Tests should cover three cases: an empty value cell returns "", a non-busy COM error ends the read with null rather than hanging, and the row indexing at 2 + i stays the same.